In the received multi-company orders form, changing the fulfilled quantity of a line in the grid does nothing lasting. Nothing is saved, the line is not marked as updated, and a refused value stays on screen as if it had been accepted. Switching the all, partial or completed lines filter does not reload the selected order's lines. The discount rate box takes any character. Quantity edits should be saved and clearly marked, with the previous value restored when the save fails. The filter should reload once per change. The discount should accept only an unsigned number with at most two decimals.

Today this partial class handles only one grid interaction on _dgv_lista, a double-click that offers to delete the selected product. The other routines open their connections through DBG.CNS. Nothing reacts to a cell edit, so a new QTAEVASA value lives only in the grid and is lost. The three filter radio buttons and _txt_aliqSconto have no handlers here either. The sibling forms now use GestioneDB.CNS and GestioneDB.FillDataTableBySPInTransazione in place of the DBG names, so I am moving every DBG.CNS in this file to GestioneDB.CNS. I still need to check that the unqualified helpers here, such as EseguiSPInTransazione, KillConn and GetPar__IN, resolve the same way afterwards.

For the quantity I keep the value from before the edit in _qta, captured in CellBeginEdit. It reads the current cell rather than the event arguments, because _chk_EvadiAllRows_CheckedChanged probably calls it with Nothing arguments. CellEndEdit acts only on the QTAEVASA column, and only when the value is not DBNull and differs from _qta. Then it calls SP_MULTIAZ_UPDATE_ORDINI_RICEVUTI_DA_CENTRALE with the row's IDRIGA, the new quantity, and an output bit that reports acceptance. I could have trusted the cell value after the call. Instead the Finally always writes _qta back into the cell, and _qta changes only when the procedure returns true. A refused save or an exception therefore puts the old quantity back, and an accepted save shows exactly what was stored.

That stored value is the input rounded to 9 decimals with AwayFromZero, because the parameter is decimal(18,9). I round before the call and keep the rounded figure, so the grid and the database agree. While CellEndEdit writes to the grid it detaches itself and reattaches in the Finally, so its own writes cannot re-enter it. When Rows.Count is zero it exits, and the Finally skips the write-back.

A saved row gets UPDATED set to True and a gold row style, and the edited cell turns light green. The previously edited QTAEVASA cell is kept in penultimaRigaModificata and drops back to gold. Only the latest edit stays green, while every touched row stays visibly marked. The grid reuses one editing TextBox, so on each EditingControlShowing I attach EditingControl_KeyPress and EditingControl_Leave. The Leave handler has to remove both, otherwise the handlers stack up each time the box is shown. I need to confirm those two handlers exist and do that.

The three radio buttons share one CheckedChanged handler. That event fires for the button that clears as well as the one that sets, so I return unless the sender is checked. Each change then reloads once. riempigrigliaOrdini runs only when _codiceOrdine is not empty. The discount box goes through consentiSoloNumeriDecimali with arguments I read as digits, at most two decimals and no sign. I should check the meaning of the -1 and the last flag against that helper.

Tests should cover several cases. An unchanged quantity must not call the procedure. An accepted edit must leave the rounded value in the cell and set UPDATED, the gold row and the green cell. A second accepted edit must turn the first cell gold. A refused or failing save must restore the previous quantity. A value with more than 9 decimals must be stored and shown rounded. Each filter change must reload exactly once, and nothing must reload with no order selected. A sign or a third decimal must be rejected in the discount box.